The camera test compares Euler angles with a bare true/false assertion, so a failure gives no hint of what the angles actually were. Two other test classes each keep their own copy of a Vector3 near-check that does report the values. The tests should share one check and report both values on failure.

In this camera test, the start angles are checked against (20, 180, 0), and after "click NewPosition" they are checked against start again. Both checks are Assert.True on Vector3.Distance being under 0.01f, with no message. If either one fails, the output is only "false", and I would have to rerun the test to see the angles. Two other test classes each define a private static Near with the same 0.01f tolerance, and theirs includes "expected != actual" in the message.

I am moving Near into the shared test base as a protected static, next to Main and View, and deleting the two private copies. The alternative is a third private copy here, which repeats the duplication. The tolerance stays 0.01f, so no outcomes change, only the failure messages. I still need to check that this class derives from that base.

Comparing Euler angles by distance can trip over wrap-around, for example 360 versus 0. The old check had the same weakness, so I am leaving that as it is.